Coin and RP totals of a thousand or more do not behave the same on every device. On a phone whose culture groups digits with dots, such as German, the totals probably show with a dot instead of a comma. Reading those totals back, for example to convert coins or to spend 1,000 RP on completing the game, probably breaks as well. Totals should always show as "11,375" or "1,052", and every action that depends on them should work whatever the device's culture.

The test harness always sets `CultureInfo.CurrentCulture` to the invariant culture before loading the scene. That means no test has ever run the game under a culture that groups digits differently. The existing station tests also only assert totals under a thousand ("495", "52", "250"), so grouping is never checked. The customer test already strips commas before parsing the coins after a sale, which suggests grouped output exists somewhere. The display code probably formats and parses these totals with the current culture. Under de-DE that gives "11.375", and parsing it back goes wrong. The fix is to format and read these totals with a fixed, culture-independent convention wherever they are written or parsed. I prefer that to forcing the whole app's culture, which would have wider effects. I still need to find every place that renders or parses Coins and RP.

Tests are the other half. `Play` needs a way to choose the device culture, with an empty string meaning invariant so existing tests keep their behaviour. Under de-DE, the conversion test starts from 11,500 coins. Converting 125 should leave "11,375" coins and "52" RP, and the "12" preview and small values should stay ungrouped. Converting 10,000 more should give "1,375" coins and "1,052" RP. Completing the game from 2,250 RP should leave "1,250". The customer test should also pay out past a thousand under de-DE.